In the dev proxy middleware, the local variable that holds the combined path base and path is named `request`. That reads like the request object itself. Rename it so readers see at once that the forward-config patterns are matched against a path string, with no change in behaviour.

In `Invoke`, the middleware builds a `PathString` from `context.Request.PathBase` plus `context.Request.Path` and stores it in a variable called `request`. It then picks a forward config with `SingleOrDefault`, matching each `Pattern` through `Regex.IsMatch` with `IgnoreCase`. The name `request` is easy to confuse with `context.Request`, and the regex call is where that confusion costs the most. I'm renaming it to `requestPath`. This is part of a wider naming cleanup that also fixes misleading names in the transaction-id middleware and the Redis config manager, and drops unused usings elsewhere.

The variable is only used in the `SingleOrDefault` lambda, so renaming the declaration and that one use is enough. Nothing outside `Invoke` sees the name. Matching stays the same: it still relies on the implicit `PathString`-to-string conversion and is still case-insensitive. It still throws when more than one pattern matches. Existing tests of forwarding behaviour should pass unchanged, and no new test is needed.